ViewContainerWithHeaderKVVM cannot be constructed with a view container and a symbol-info header. Nothing sets its contVM, symbolInfoVM or header-visibility state, so the key/value variant of the header container cannot be wired up. It should take both, show the header only while the container's current view accepts symbol info, and update that visibility whenever the container switches views.

Today the class has `available<a>`, which checks whether a view is `ISymbolInfoAcceptable` and, per its doc, copies that view's LayoutType into the header's LayoutSub. It also has the `_headerVisiblityChanged` event, the `_headerVisiblity` ref and a `HeaderVisiblity` getter that reads `_headerVisiblity.contents`. But no constructor assigns contVM, symbolInfoVM or `_headerVisiblity`, so nothing drives the property. The visibility-updater closure for this class also has no constructor that sets its `@this` and setter fields, so it cannot be created with them filled in.

I'll add a public constructor taking ViewContainerVM and SymbolInfoVM. It seeds the property through `ToProp<bool>` from `available(contVM.CurrentVM())` under the name "HeaderVisiblity". It then subscribes to `contVM.OnVMChanged` with the updater built from `this` and the setter. I'm mirroring ViewContainerWithHeaderVM rather than inventing a new pattern, which also means giving the updater closure its own constructor. `available`, `_headerVisiblityChanged` and `_headerVisiblity` become internal so those helpers can reach them. A test should check that visibility starts out matching the initial view, flips when the current view changes to or from an ISymbolInfoAcceptable one, and that the header layout follows along.